When the archer's hard shot runs, its arrow flies off and ends. The button's per-frame code then still reaches for the arrow to set its speed and range, which throws errors. The shot should finish cleanly, with the button carrying on once the arrow is gone and no console errors.

In button_3, the end of the update step assigns the arrow's flight values on every pass. It takes EBANY_UNTY, gets its arrowFLY component, and copies speed_fly and dalnostpolyota onto it. The comment notes that range 70 and speed 0.06 are the defaults and can be edited in the inspector. Once the arrow has flown its range and been destroyed, EBANY_UNTY compares equal to null. GetComponent on it then fails, so errors pile up for as long as the button keeps running.

The simplest fix is to wrap the assignment in a null check on EBANY_UNTY, so the values are set only while the arrow exists. I could try to clear the reference at the moment the arrow dies, but that would mean finding every place it can die. A guard at the point of use covers all those cases. A test should fire the hard shot, let the archer's sprite move past the release frame, and run enough frames for the arrow to end. It should then assert that the arrow is null and that nothing was written to the error console.